The renderer identity string "ffmpeg-sdr-cfr-6-partial-audio-grid-tail" is typed out twice in the media engine. It appears once in the passage cache key and once in the source-interval artifact key. The graph compiler also holds the same value as its own version. If someone bumps the graph version and misses either literal, cached previews or artifacts made by the old graph keep being served under a key that claims to be current. I want one source of truth for the renderer identity. I also want the comparison code's awkward local names cleaned up so it reads plainly, with no change in behaviour.

Today `RenderPassageAsync` builds `rendererVersion` by concatenating a hard-coded "ffmpeg-sdr-cfr-6-partial-audio-grid-tail | " with the FFmpeg version line from `EngineVersionAsync`. The interval-extraction path builds `identity` from the same literal. The comment next to the cache key says the key covers the renderer identity, and that any edit, preset change or FFmpeg upgrade therefore yields a new file name. That promise only holds if the literal tracks the graph that actually produces the output. `RenderGraph` already exposes `internal const string Version` with the identical text. The engine's copies are duplicates that nothing ties to it.

The fix is to build both keys from `RenderGraph.Version + " | " + engine`. The resulting strings are byte-for-byte the same as now, so existing cache entries keep their names and nothing gets re-rendered on upgrade. I considered putting a constant on the engine itself. That would just move the duplication, because the graph compiler is what changes when the output changes, so the version belongs next to it. I also considered having the compiler return its version inside `CompiledGraph`. That needs a compile before the key exists, and the key is computed up front to check the cache, so it's the wrong order.

While I'm in the comparison method, the locals `before1` and `after1` say nothing about why they exist. They are value snapshots cloned before any await, so that a UI-thread undo or mutation can't change the pair halfway through. Renaming them `pinnedBefore` and `pinnedAfter` matches the existing comment and the `pinned` naming used elsewhere in the passage path. The checks stay exactly as they are: the id and settings mismatch check, the duration-based `end`, the context limit of `FrameRate.Value * 10`, and the range bounds. The two sequential `RenderPassageAsync` calls stay the same too. Alongside this, the graph compiler gets similar readability renames: `D` to `FormatDouble`, `window_duration` to `windowDuration`, and the misleading `styled` dictionary to `inputIndexes`, since it maps source ids to `-i` positions. Those are local and shouldn't alter any emitted argument. I still want to check every use of `D` and `styled` in the rest of `Compile` so none is left dangling.

The main edge case is accidental key drift. If the separator or spacing differs from " | ", every cached preview and interval artifact is orphaned. Making both sites use the same expression as before keeps that risk small. I should also grep for any other place that spells out the literal, for example tests or an export path, and point it at `RenderGraph.Version` as well.

For tests, the useful pin is that the identity feeding both cache keys equals `RenderGraph.Version` joined to the engine line. Ideally that's checked through the observable key or file name for a fixed snapshot, compared against a value from before the change to prove stability. The comparison method's existing tests should pass untouched, including the COMPARISON_MISMATCH and INVALID_PASSAGE rejections. A graph-compilation test with a fixed project should produce the same argument list before and after the compiler renames.